The Android share model for Facebook never lets go of its static SPFacebook event subscriptions. The unsubscribe sits in a finalizer, but the static events keep the instance reachable, so the finalizer never runs. Stale models keep getting auth and posting callbacks and pile up with every share. Each Facebook share model should unsubscribe once its post has finished or its login has failed.

Today the constructor subscribes FacebookAuthComplete and FacebookPostingComplete to SPFacebook's static OnAuthCompleteAction and OnPostingCompleteAction, but only when the type is "FaceBook". Removal lives in ~AndroidSNSButtonModel. The static delegates hold a reference to the instance, so the object is never collectable and that finalizer can never run. Every "FaceBook" model ever made stays subscribed and keeps reacting to later auth and post events. I am turning the finalizer into a public Dispose and making the class implement System.IDisposable. It keeps the same type check, so other types never try to remove handlers they never added. The iOS model is getting the same treatment.

Callers can't easily know when a Facebook share is over, so the model disposes itself at its two end points. It disposes after posting completes, whether the post succeeded or not. It also disposes when auth fails, because fbCallBack is cleared on every auth result and a failed login leaves nothing to post. A successful auth leaves the model subscribed so the pending post can still report back. After this, the next share needs a new model instead of reusing the old one, so call sites probably need a look. Dispose can run twice, and removing a handler that is already gone has no effect, so that is fine. A test should check that after a completed post, or after a failed auth, firing the SPFacebook events no longer reaches the model. It should also check that a successful auth still lets the post complete.